The example document has reference images but no assembly parts, tracelines or mating conditions. That leaves nothing to exercise the new mate and traceline property rows against: the offset and reversed edits, and mixed selections. The sample should include a gearbox assembly with a couple of tracelines and several kinds of mates.

The example builder currently adds a few RefImage entries (two pictures with aspect and lock settings, plus a video with no picture) and returns the document. The new mating-condition tests look objects up by name through TestHost.Get, for example "Mate (distance)", "Mate (angle)" and "Traceline 1". So the sample must contain exactly those names with the states the tests assert. The distance mate needs an Offset of 0.005 so the grid reads "5 mm". The angle mate starts with IsReversed set. Traceline 1 is affiliated with two configurations of an assembly that has "Default", "Open" and "Service", so a traceline's proxy shows rows for all three.

I am adding these objects to the shared example rather than building them in each test. That keeps the sample useful for manual checks too. A cylindrical mate covers a type with no offset rows, and Traceline 2 uses a single configuration. The tests should pin the displayed offset, the command names in history, and the row set for a traceline selected together with a mate.